The Templets upgrade step fails when it runs. It adds parameters to the update command, then looks them up by their bare names ("ViewSetting", "ID"). Providers that store parameters under a prefixed name (for example "@ID") don't find them. The upgrade should find both parameters on every supported database.

The code creates the update command with db.AddInParameter for ViewSetting and ID. It then fetches each parameter back from cmd.Parameters using the plain string, so it can set values per row later. AddInParameter probably names the parameter through the database's own naming rule, which on SQL Server-style providers adds a prefix such as "@". So the collection key is not the bare name, and the lookup either throws or finds nothing. The fix is to build the lookup key the same way the parameter was named, with db.BuildParameterName. That stays right for Access too, without hardcoding "@" or branching on Sys.IsAccess.

Other upgrade steps that look parameters up by literal name probably need the same change and should be checked. The ALTER TABLE ordering and the LIKE '%gram%' filter stay as they are. A test should run this step on both providers and confirm that ViewSetting and ID resolve to non-null parameters and that the rows get updated.